The UI framework tests cover the title menu's settings flow, but nothing exercises the two ways the credits can run. Credits opened from the title screen should scroll to the end and return to the title, leaving only the title on the stack. Credits started by a story action over the HUD should end on the thanks-for-playing screen, and its button should return to the HUD, again with a stack of one. Both flows need coverage so that regressions in screen transitions or stray errors in the log are caught.

The existing framework test in this class opens the title menu through a FrameworkScope, drives a settings flow, and then checks the stack size, the current screen, and that TestGame.Log contains neither "Exception:" nor "Error:". The credits have two entry points and neither is covered. TitleMenuUI.OpenCredits pushes a GameCreditScreen that is expected to finish on its own. CreditsActionLogic is a story action that runs over the HUD and should end on ThanksForPlayingUI. A broken return path in either would leave the player stuck on a screen or with a stack of the wrong depth.

I'm adding two facts that follow the existing pattern. For the title, I pump SetScreen<TitleMenuUI> with a sequential transition, call OpenCredits, and wait with RunUntil in two steps: first until the current screen is a GameCreditScreen, then until it is the title again and the UI is not busy. Waiting for the credits first matters, because otherwise the second condition would pass at once while the title is still showing. For the action, I create a bare GameObject carrying CreditsActionLogic and register its destruction with scope.Undo so it doesn't leak into other tests. I call ExecuteAction, wait until ThanksForPlayingUI is current and idle, then invoke the private m_button through TestGame.Get, the same way a real click would. This depends on that field name staying stable, which is an acceptable coupling here. CreditsActionLogic lives in Oblelin.Game.Combat.Missions, so the file needs that using.

Each test should pin down three things: the screen it ends on (the same title or HUD instance), a StackSize of 1 so nothing is left behind, and a clean log. In the save-load tests I'm also switching the load path to go through the title menu's Continue slots, so the UI gets exercised there as well.